When the app is started from a service notification on a later launch, the service page it opens logs the user in with empty or stale details, so the tracker's subscription page does not show. The page should log the user straight in and show that device's subscription.

Today OpenRenronixServicePage builds the credentials in the /site/login query from three parts. The login comes from UserData.EMail, the token from TokenDevice, and the password hash from AppSettings.PasswordHash. On a fast launch, such as a tap on a SERVICE_EXPIRING notification right after start, the session probably has not yet loaded the user's data. UserData.EMail is then null and goes out as an empty base64 string, and TokenDevice is likely unset too. The site rejects the login. The password hash already comes from AppSettings, which the install saved, so the fix is to read the login and token from the same saved state. I'll use AppSettings.Username for the login and GetTokenProc().Result.Token for the token, so the token is fetched rather than taken from a field that may be empty.

Blocking on .Result inside this synchronous method is a compromise. It avoids turning the method and its callers async, but I should still check that GetTokenProc cannot deadlock on the UI thread and always returns a token. A test should run a first start, then a start that pushes a service notification and taps it, then a later start. The site/login URL handed to another app must load a page showing the device's status, for example "Device EVO0000001: not paid."